Tests that need different server data get only the path of the server's Store.xml. Each one then reads the XML into a DataSet with the schema, changes it, and writes it back. Several test classes repeat this. Tests should be able to change and inspect the store as data directly. The boilerplate and its copies should go away.

Today the back-end support's Edit kills the server and waits for it to exit. It then calls the action with the path of Store.xml under Data and launches the server again. Every caller that wants to change rows does the same work: it builds a DataSet, reads the file with ReadSchema, changes it, and writes it back with WriteSchema. One test class even wraps this in its own private Edit(Action<DataSet>) plus a Store() reader over backEnd.Data. The real need is the data, not the path, so the support class should own reading and writing the file.

I'll add a public Store() that reads Store.xml with ReadSchema. Edit will take an Action<DataSet>, read through Store(), run the edit, and write with WriteSchema before Launch. Writing the schema back matters, or the server's next read could lose column types. Callers then drop their own read/write calls and local helpers and use backEnd.Store() and backEnd.Edit. Tests should confirm that an edit such as setting PubConfig 4100 to "0" reaches the restarted server.